When the air compressor station widget stops its updates, or runs a long operation, its polling timer keeps firing. Polling should stop fully when updates are stopped, and resume on a regular schedule once the long operation finishes, rather than relying on a single pass to restart it.

Right now StopUpdates only calls bw.CancelAsync(). That cancels a pass already running, but bwTimer is left enabled, so the next Elapsed tick can start another pass on the background worker. DoneRunningLong hides runningDisplay, re-enables the control and calls bwTimer_Elapsed once. Its comment says the timer is re-armed when that pass completes. Whether bw_RunWorkerCompleted really does that still needs a look, and a cancelled or failed pass may well skip it.

The direct fix is to own the timer state at the two points that control polling. StopUpdates sets bwTimer.Enabled to false before cancelling, so no new tick queues work. DoneRunningLong sets it back to true before kicking the immediate pass, and I update its comment to match. If the completion handler also enables the timer, doing it twice does no harm. A test should check that no pass starts after StopUpdates, and that ticks carry on after DoneRunningLong even when the first pass is cancelled.